The static list of started processes is shared without any guard. Each process's Exited handler removes it from the list on a thread-pool thread. At the same moment the main code may be adding to the list, copying it, clearing it, or building the status report. This can corrupt the list or throw during enumeration. The status report can also count a process that has already exited, then fail when it reads that process's name. The list must stay consistent under concurrent exits, and the report must list only processes that are really running.

Right now processesStarted is a plain List<Process>. It gets an Add when a launch succeeds, and each process's Exited lambda does a Remove. Stopping everything iterates a ToArray copy and then calls Clear. The status method reads Count and then runs foreach directly over the live list. The Exited callbacks run on thread-pool threads, so a Remove can happen in the middle of any of these operations. List<T> is not thread-safe. Removing during that foreach throws "collection was modified", and overlapping Add, Remove or ToArray calls can corrupt the internal array. The ToArray copy in the stop method only guards the loop against removals made while it runs. It does nothing about a second thread touching the list during the ToArray call itself.

I'll lock on the list object itself around every access: the Add, the Remove in the handler, the copy, and the Clear. A concurrent collection is the other option, but it would change the list's type everywhere for very little benefit. The critical sections are tiny, and I never hold the lock while calling stopProcess. Holding it there could deadlock if stopping blocks until the process exits while the Exited handler waits for the same lock. So I take a snapshot under the lock and work outside it. I'll add a comment on the field saying every use takes its lock. The separate snapshot list probably deserves a look to see whether it has the same exposure.

In the status method, a process can have exited before its handler has removed it. Reading ProcessName on it then throws. I'll filter the copy with HasExited and use the filtered array for both the count and the names. A small window remains between the HasExited check and the name read. Tests should exercise concurrent exits while the report is built or the stop method runs, and check that no exception occurs and that exited processes are not listed.